The pattern hyphenator loads its patterns and exceptions but gives callers no way to ask where a word may be hyphenated, so text layout cannot split long words across lines. It should take a word and report its permitted hyphenation points, each as the count of letters before it. A listed exception must win over the patterns, and no point may fall closer to either end than the configured minimums. This runs once per candidate word during line breaking, so it should not allocate for ordinary word lengths.

The class builds _lookup from the patterns, each key a string of letters mapped to its weights, plus _exceptions for whole words and _maxPatternLength, but nothing reads them back for a word. I am writing the usual Liang matching. I lowercase the word with ToLowerInvariant into a buffer framed by a dot on each side, because patterns mark word edges with dots. I check exceptions first, using the alternate lookup on the undotted span so no string is built, and keep only the listed points that respect LeftMin and RightMin. Otherwise I try every substring of the dotted word that starts at each position and is no longer than _maxPatternLength, and for each pattern found I raise the weights at the matching positions to the larger value. A pattern over k characters has k+1 weights, so the weight buffer has n+3 entries for the n+2 dotted characters. The point after letter p sits before dotted character p+1, and it is a break when that weight is odd.

Buffers are stackalloc'd up to 128 characters and heap-allocated above that, the same pattern the other span APIs in this work follow. A word shorter than LeftMin + RightMin returns 0 at once. The caller supplies the points span, and it is not checked, so the caller has to size it for the worst case. The points also count UTF-16 code units, so a letter outside the BMP counts as two. That is probably acceptable, but it is worth a look.

Tests should check a known word against the expected points, an exception that overrides the patterns, an uppercase word hyphenating like its lowercase form, dot-anchored patterns applying only at the edges, the minimums trimming points at both ends, and a word longer than 128 characters.